The shop code, along with some loading and result-dialog code, is cluttered with throwaway local variables that add nothing. Examples are a string that only holds a TextAsset's text before it is parsed, a RectTransform temporary that is copied straight into another variable, and loop indices copied into per-iteration locals that are never captured. There is also a boolean that is always true and is returned at the end of a function. These make the code harder to read and maintain. Please tidy them up so the code reads directly, without changing what any of it does.

In the shop code the items are loaded by instantiating the ShopItem TextAsset. Its text goes into fileText and is then handed to JSON.Parse. Later, rectContentTmp receives the RectTransform only to be assigned to rectContent. Inside the Products loop, indexJ copies j and is used once as an indexer. In getIsBuyCompleteLimitedItem, indexI copies i for the same single use, and returnFlg is set to true, never reassigned, and returned at the end. The per-iteration copies would matter only if a closure captured them. In these loops the value is used immediately to index a JSONNode, so inlining i or j is equivalent. I leave indexI alone in the outer item loop, where it is used many times and possibly captured further down.

The fix is to inline each one. JSON.Parse takes bin.text directly. rectContent is assigned from the getRectTransform call. The loops index with i and j. The final return becomes a literal true. I considered keeping returnFlg and wiring it into the early-return path, but the function already returns false early wherever it finds an unbought item, so the flag carries no information. The existing Debug.Log of node.Count still runs before the null check. I am only simplifying here, not reordering that, so any behaviour around a null node stays exactly as it is.

The same pattern appears elsewhere and should change at the same time. In LoadingScene the Tips text and the progress slider value are held in temporaries, and in ResultDialog the Still JSON text is too. Each of these can be inlined the same way. No behaviour should move. A sensible check is that shop tabs still populate from ShopItem with the same cells, that the limited-item completion check still returns false when any OneTimeKey is unset and true otherwise, and that the loading slider still maps progress 50 to 0.5.